When a logged-in kid opens "My Online Pictures", the list should contain only that kid's own uploaded pictures. Pictures that other registered users have uploaded to the same server must not appear there. Otherwise a child would see strangers' work presented as their own gallery.

The account test logs in as kid, opens My Online Pictures and then My Online Stories, showing each. It then only checks that "[label] name: Sun" appears somewhere in the whole app output. With kid as the only uploader, that check cannot tell whether the picture list is filtered by owner. It would also pass if the Sun line came from a later screen. So if the user-pictures request or its handling returns every user's pictures, nothing catches it. Where the filtering belongs, in the client request or in how the server side answers it, still needs a look.

To pin this down, I have a second user, bob, register and submit a picture named Star with his own credentials before kid logs in. I then limit the check to the output of the first "show". Splitting the output on "> show" and taking index 1 gives the text between the first and second show, which is the pictures screen. That segment must contain Sun and must not contain Star. The stories check stays on LastShow, where Moon is expected.